Results now carry their status as a typed HTTP status rather than a bare number, but this machine-selection screen still compares against the literal 200. Its success checks should use the named status, so the screen builds and reads consistently with the rest of the app.

In this screen, two places compare `result.StatusCode != 200`. One is the refresh path, which shows an alert and then still rebuilds the `MachineSelectAdapter` from `ViewModel.ContextAwareCollection`. The other is after `GetMachineCategoriesAsync(true)`, which alerts and still returns `ViewModel.MachineCategories`. The typed-status move probably gives `BaseResult.StatusCode` the type `System.Net.HttpStatusCode`. I still need to confirm that. If so, C# will not compare an enum to an int literal like 200, so these checks stop compiling. I'll compare against `System.Net.HttpStatusCode.OK` instead of casting back to int, which would keep the magic number and defeat the typed status.

I'm writing the name fully qualified instead of adding a using directive. That keeps the edit small and matches the other screens getting the same treatment: external hours, geofences, extras, and work routes, where 406 becomes `NotAcceptable`. The behavior has to stay exactly the same. A failed fetch still alerts and still updates the list or returns the categories. A test should check that a non-OK result shows the alert and still refreshes the adapter, and that an OK result shows no alert.